Local playback stops working after it has been started and stopped many times in a row. Each stop should release whatever the player reserved for that playback, so starting playback keeps succeeding however often a user opens and closes local videos.

The player has a limited pool of play ports, and each StartLocalPlayback probably takes one. My suspicion is that StopLocalPlayback tears down the playback without giving its port back. If so, the pool slowly drains until a start can no longer get a port. The bug only shows up after enough cycles, which is why ordinary tests that start once and stop once never catch it. I still need to look at how the adapter tracks the port it took at start, so that stop can free that same port. The release should also happen when stopping fails partway through.

The regression test I want here uses CreateAdapter and writes 4096 bytes to a temporary file as the video. It then runs StartLocalPlayback followed by StopLocalPlayback 510 times on the same window handle, waiting on each call. 510 should be more cycles than the player has ports. The test passes only if every start still succeeds, so it pins down "each stop gives its play port back". The temp file is deleted in a finally block. The simulator-backed test suite gets a matching async test that uses real stream bytes.